The database component DAL files carry a lot of leftover using directives for namespaces they no longer reference. Examples are the Sags, Transients, Device, Event, Processor and Sync namespaces. This clutter hides the real dependencies, triggers unused-import warnings, and couples the data layer to unrelated server modules. The file should import only what it actually uses and still build.

Right now this ComponentDAL file imports many namespaces it probably doesn't use. Among them are FENROBEX.Data.Models, Query, RMS_Statistics, Sags and its EventAreaDefinitions, Transients and VariationGraph. On the server side there are Configuration, ComponentDAL.Tasks, Device, Device.Tasks, Event, Processor, Util, the QueryValuesObject queries namespace, the two Exceptions namespaces and Sync. They look like leftovers from code that has since moved or been deleted. I'm keeping the ones the body still needs: Units, Configurations.Enums, Measurements and its Enums, DataAgents, Queries, DataBase.Data, TelroLor, Polly, Polly.Retry and CommonTask. I'm doing this cleanup together with the sibling DAL files, some of which are also becoming partial classes.

I'm not fully qualifying or aliasing anything, because removing directives is enough if nothing resolves through them. The risk is extension methods and same-named types. If a type like an exception or a task class was resolved through one of the dropped namespaces, the file won't compile. Worse, if the name exists in two places, it could quietly bind to a different type. So the check is a clean build with no new ambiguity errors, and the existing DAL tests still passing. There is no behaviour change, so no new test is needed.